A driver built on the security page cannot reach, from outside the page, the security system it presents, or the page's list of problem zones. The zone list says which zones are faulted, bypassed, tampered or missing. Callers such as an example panel driver and its tests need both read publicly, so they can check what the page shows.

CPLLCSDKDeviceSecurity keeps the panel in its private `_device` field. It works out the zone lines in `__GetLastLevel`, which only the page itself calls. The page's callers, such as a driver that owns it or the tests that drive it like a host would, have no clean way to get the panel back from the page or to read the zone summary. The doc comment I am adding says that summary lists each faulted, bypassed, tampered and missing zone, one line per zone, each zone once.

I prefer two small public accessors over making `_device` or `__GetLastLevel` public. That keeps the internal names free to change. `GetSecuritySystem` returns the panel object itself, not a copy. `GetLastLevel` just forwards to the existing method, so its output stays exactly what the page already computes. A test should build a panel whose zones differ: one faulted, one bypassed, one clean. It should then check that only the faulted and bypassed zones appear, once each, and that `GetSecuritySystem` is the same panel that was passed in.